On Linux under Mono, clicking the website link or the support email link in the About window does nothing. No browser or mail client opens, because Mono's shell start no longer passes URLs and mailto links to the desktop's opener. Both links should open in the user's default browser and mail client on Linux, and Windows behaviour should stay as it is. Without this, users on Mono cannot reach the website or support from inside the app.

Right now websiteClicked and emailClicked each call Process.Start directly with the URL or the mailto string. On Windows the shell resolves those strings to the default handler. Under Mono, shell start no longer hands them to the desktop's opener, so the click does nothing. The form class already has mboolMono, so I can branch on it. I'll add a small protected static helper, Open, that runs xdg-open with the target in quotes when on Mono and otherwise keeps the plain Process.Start. Both handlers will call it. A shared helper is better than fixing each handler inline, because folders and other links can go through the same path later. Other places that call Process.Start on a link or folder probably need the same treatment and still need a look.

The test should not open a real browser. I'll put a fake xdg-open script first on PATH that appends its first argument to a log file. Then I'll fire OnLinkClicked by reflection on every LinkLabel in a new AboutForm and assert that the log holds exactly the two targets. The process is started asynchronously, so the test polls for a short while until both lines appear. The lines are sorted before comparing so click order doesn't matter. PATH is restored and the temp directory is deleted in a finally block.